The text script looks up the TextMesh component with GetComponent every time it reads or sets a message. This repeats work on each update and clutters the code. Messages should be read and set straight through the text references, with the same visible result.

Right now Start reads originalMessage and originalMessage2 from tekstit[0] and tekstit[1] through GetComponent<TextMesh>(). SetMessage does the same lookup again before assigning message and message2, and then activates both objects through .gameObject. Each call repeats a component search whose answer never changes. This is the same kind of redundancy I'm removing elsewhere, such as text.gameObject on a GameObject and transform.parent.transform. The clean fix is to hold tekstit as TextMesh references and use .text directly. Caching a separate TextMesh array alongside would keep two parallel fields. Calling .gameObject.SetActive on a TextMesh still works, so that part stays as it is.

Changing the element type of tekstit means its declaration has to change. The inspector assignments then need rechecking so each slot points at an object that carries a TextMesh. EnableDefaultText also needs a look for any leftover GetComponent use. A quick check should confirm that the default and custom messages still show and that both objects become active.